The interpolation coroutine that moves and rotates an action's target object keeps its elapsed time in a variable named `lh`. That name says nothing about what it holds, so anyone reading the lerp math has to work out from context that it counts seconds. The counter should carry a name that says it is elapsed time. This is part of a wider cleanup of cryptic local names, and behaviour must not change.

In `LerpPos`, a float starts at zero, and each frame `Time.deltaTime` is added to it. The loop keeps going while it is below `timeToMove`. Its ratio to `timeToMove` is the fraction passed to `Vector3.Lerp`, once for `localPosition` and once for `localEulerAngles`. The comments above it already explain it as elapsed seconds, but the name `lh` hides that, and a reader of the two lerp calls has to look back to know what `lh / timeToMove` means. Renaming it to `elapsed` lets the comment and the code agree. I also need to update the comment so it speaks of `elapsed / timeToMove` and not the old name.

I'm keeping this a pure rename. I won't fold the fraction into its own variable or clamp it by hand. `Vector3.Lerp` already clamps, which makes the last-frame overshoot land exactly on the target. A timeToMove of zero or less still skips the loop and fires the output at once, and restructuring the loop risks changing that. The variable is local to the coroutine, so nothing outside it needs to change. The same kind of rename is going on in other scripts, such as `temp` and `trigg`, so that those names say what they hold. A test should check that the final position and rotation still equal the targets and that a non-positive duration still continues right away.